The three "…" buttons beside the material text boxes on the first tab are declared as button01, button02 and button03. Nothing about those names says which one picks the left material, which the right, and which the secondary one, and the numbering does not even follow the order on screen. Anyone wiring handlers or writing UI tests has to trace Click subscriptions to find out. The fields should carry names that state their purpose, so the designer code, the form code and the tests read plainly. The buttons' behaviour, layout and tab order must not change.

Right now the designer creates three buttons, button01, button02 and button03, adds them to firstTabPage.Controls and sets them up. The only way to tell them apart is their wiring. button02 sits at (193, 409), has TabIndex 96 and calls OnLeftMaterialPickClick. button03 sits at (193, 433), has TabIndex 98 and calls OnSecondaryMaterialPickClick. button01 sits at (193, 457), has TabIndex 97 and calls OnRightMaterialPickClick. So the numbers match neither the vertical order nor the roles. The handlers already have clear names, and the fields should follow them.

I'm renaming the fields to leftMaterialButton, rightMaterialButton and secondaryMaterialButton, taken from the handlers they call. In the designer file that covers the instantiation, the Controls.Add calls, the structuresExtender calls that clear attribute name, attribute type name and bind property name, and the property assignments. Location, Size, TabIndex, Text and the Click subscriptions stay exactly as they are, so the form looks and behaves the same. I keep the order of instantiation and of Controls.Add the same too, so z-order and layout are untouched. The designer comment headers get the new names as well, so the Windows Forms designer stays consistent when it regenerates the file.

One thing I'm deliberately not touching is the Name property strings: "buttonPartToString", "buttonJoinPartToString" and "buttonBasePlateToString". They are unclear and don't match either the old or the new field names. But something may look these controls up by Name, such as Controls.Find or plugin code that persists attributes, and that still needs a look before they change. Renaming fields only is a compile-time refactor. Changing Name could alter runtime lookups, so it belongs in a separate change.

The partial class file that declares the fields has to change with this one, or the designer code won't compile. While I'm in there, I'm tidying some nearby naming. The material enumeration loop reads materialItems.Current twice into primaryItem and secondaryItem. One variable, item, checked against MATERIAL_CONCRETE and then MATERIAL_MISC, does the same work. The bitmaps bmp, bmp2 and bmp3 become leftImage, middleImage and rightImage. The unused DialogResult from MessageBox.Show in the catch block can be dropped. None of this changes what the code does: the same items land in primaryMaterials and secondaryMaterials, and each picture box still gets White made transparent.

The UI tests refer to the buttons by string: "button02" for the left pick and "button03" for the secondary pick. Since the Name property isn't changing, the test helper probably resolves these through the field name, likely by reflection, in the same way Get<TextBox>(form, "leftMaterialTextBox") does. Those strings must become "leftMaterialButton" and "secondaryMaterialButton", or the lookup fails at runtime rather than at compile time. I also need to search the rest of the project for button01, button02 and button03 in any other string or reflection use.

The test should confirm that the renamed fields are still bound to the right handlers. Clicking leftMaterialButton with "C40/50" and OK should return the previous "C30/37" and update leftMaterialTextBox. A Cancel with "C25/30" should leave "C40/50" in place. Clicking secondaryMaterialButton and choosing "XPS" should fill secondaryMaterialTextBox. A similar check for rightMaterialButton against the right material text box would be worth adding, since nothing in the current tests exercises that one.